The background manager's helper that hands out a background tile is named as if it picks one at random. Its own doc comment says it reuses a tile from the pool, or builds a new one from the first prefab when all are in use. The misleading name should go, as part of a broader cleanup of unclear names, with behaviour unchanged.

Today `GetRandomBg` walks `BgPool` looking for a tile to reuse. Per its summary, when every tile is in use it builds a new one from the first prefab and adds it to the pool. Nothing in that description is random, so the name tells a reader the wrong thing. That matters most next to the stage code, where `GetStageRandomPool` really does pick with `UnityEngine.Random.Range`. I'm renaming it to `GetPooledBg` so the name says what it does: hand back a pooled background. I'm not changing the selection logic. Making it actually random would change which tiles appear, and the task is naming only.

The method has no access modifier, so it is private in C#, and the only callers are in this class. Those are the initial three-tile setup loop and the two branches that create the missing left and right neighbours at `(currentBg.Id - 1) * bgWidth` and `(currentBg.Id + 1) * bgWidth`. All three calls need the new name. I still want a quick project-wide search for the old name as a string, in case anything refers to it by text. There is no test to write beyond confirming the project compiles and that tiles still appear and get reused as before.